Each repaint of an editor line leaks GDI objects. Brushes, pens and the timer font are created and never released, and the load handler throws away a Graphics object without disposing it. In a long session with many lines this keeps adding GDI handles. Painting should release everything it creates.

Dragging a text selection is also unreliable. Pressing on the right part of a selected character often does not start a drag, most visibly near the end of the selection. Drag start should use the same character-edge rule as dropping, so a press anywhere on a selected character behaves predictably.

The paint routine builds a new SolidBrush for the edge strip, the text background, each tag ("[已延时]", "[重要事项]") and the line number. It also makes a Pen for the timer separator, a Font for the timer text and a brush for the timer colour. None of these is disposed. Control_Load calls CreateGraphics() only for its side effect and drops the result. Every paint of every line therefore leaves GDI handles to the finalizer, and the handle count can grow faster than collection reclaims it.

For the one-shot brushes and the pen, I'll wrap each in a using statement that covers the single draw call it serves. That keeps each call's shape and scopes the object tightly. fontTimer and brhTimer are used across several statements in the timer block: measuring, the tag draws and the final timer DrawString. Rather than re-indent the whole block under nested usings, I'll dispose both after the last DrawString inside that block. The cost is that an exception in between would skip the disposal. That is no worse than now, and keeps the edit small. In Control_Load I keep the CreateGraphics() call, since its side effect may matter, but dispose the returned object at once.

Some things I leave alone. m_fontLineNum is a field reused across paints, so disposing it here would be wrong. Resources.Resource1.editor_pin is read three times per paint. Whether that property hands back a fresh bitmap on each read still needs a look, but it is a separate concern. getGraphics() in the mouse handlers is probably a cached Graphics, and I'll check that before touching it.

The drag bug is in Ctr_MouseDown. The code takes the character index under the mouse. If the press lies past that character's measured width minus 3 px, it advances the index by 10, then starts a drag only if the advanced index still falls within m_nPosSelStart and m_nPosSelStart + m_strSelect.Length. A jump of 10 pushes the index out of the selection for any press in the last ten characters. It can also pull a press outside the selection back inside it, from a character just before the start. The drop handler uses the same edge test but advances by one, with nPosSel++, and its comment calls itself the same rule as Ctr_MouseDown. So the intent is clearly a one-character step. The 10 is a slip, not a tuning value.

I'll change the step to 1 and fix the MouseDown comment, which currently says "moved 10 on". I'll reword the drop handler's comment so it states the shared rule plainly instead of contrasting the two. Edge cases: with a press on the right part of the last selected character, the advanced index equals the selection end, the upper check is a strict less-than, and no drag starts. A press on the right part of the character just before the selection lands on the start index and does start one. Both match how a drop on those positions inserts. The Text.Length > 0 guard is unchanged, so the Substring(nPosSel, 1) behaviour on empty text is unaffected.

A test should select a run of text and press on the left and right halves of the first, a middle and the last selected character. It should assert that a drag starts exactly when the adjusted index is inside the selection, including ranges shorter than ten characters. A second check should repaint a line control many times and confirm that the process GDI object count stays flat.